The test that checks CRL verification against a forged revocation list builds its own certificate. It spells out roughly fifteen lines of fully qualified BouncyCastle calls: serial, names, validity, the AIA and CRL distribution point extensions, and signing with the CA key. The fixture already knows how to issue a test certificate, but only one that points at its own OCSP server. That repetition hides what the test is about and will drift from the fixture's certificate layout. Let the test get a CA-issued certificate whose addresses point at a chosen server, and have it read as a short scenario.

Today the forged-CRL test opens a second `SignServers.OcspServer` that has the CA's certificate but a fresh private key. It then builds a certificate by hand with `X509V3CertificateGenerator`, using a ticks-based serial and subject "CN=Revoked Test". The certificate's CA-issuers and CRL distribution URLs point at the forged server. The test revokes that serial on the fixture's real OCSP server and expects `Verify.CrlVerifyCert` to throw. The fixture's `IssueCertificate(notAfter)` already does most of this through `NewCertificate`. The only reason the test can't use it is that the OCSP server is always `Ocsp`.

I'll give `IssueCertificate` an optional `OcspServer` parameter that defaults to null and falls back to `Ocsp`. Existing callers keep their behaviour, and this test can pass `forged`. I'm choosing this over a separate builder or a public `NewCertificate` call from the test. The fixture then stays the one place that decides what a test certificate looks like. The doc comment should say that the OCSP, issuer and CRL addresses all come from the given server. I'm inferring that `NewCertificate` wires all three from the server it gets, and I still need to check that. If it only set the OCSP URL, the test would stop exercising the forged CRL. The hand-built certificate carried no OCSP URL, while the fixture's probably does. I need to check that an OCSP entry pointing at the forged server doesn't let the check fail for some other reason, or change the path the test is meant to cover.

After the switch, the test gets an `X509Certificate2` rather than a BouncyCastle certificate. It has to recover the serial for `Revoke` by parsing `cert.SerialNumber` as hex into a BouncyCastle `BigInteger`. The string is big-endian hex and the ticks value is positive, so the parse should round-trip. The subject changes to "CN=Other Test" and the serial offset changes to `+1`. Neither matters here, because each call makes a new fixture-signed certificate.

The test should still pin down that verifying fails when the CRL at the certificate's address names the right issuer but is signed by another key and leaves out the revoked serial. Other callers of `IssueCertificate` should compile and behave as before.